The animal cafe scripts are full of misspelled identifiers: decreseOff, DecreesePatience, ServedCharSuccessfuly, ResultOfChoise, ResetAllChoisenProduct, desserContainer, and a handler name, OrderСonsumption, that contains a non-Latin look-alike letter. The typos make the code hard to search and read. Someone typing the obvious spelling, especially of OrderConsumption, gets "no such member" errors. Please correct these spellings in the feeding client and the code that uses it, along with the similar slips in the sibling cafe controllers. Gameplay must stay exactly as it is: patience drain, serving, payment and client release should all behave the same.

The feeding client runs its patience logic through a private flag _decreseStart and a public property decreseOff. CharacterUpdate checks both, then calls UpdatePatience and DecreesePatience while _patienceAmount is above zero. When patience runs out it decrements countServedClients and calls ClientsFeedingController.Instance.ResetAllChoisenProduct. Serving goes through ResultOfChoise(activeOrder, choise, callBack), which scales up the chosen child, charges, and invokes the callback. Once both _dessertIsGone and _coffeeIsGone are true, ServedCharSuccessfuly runs. None of this logic needs to change. Only the names are wrong.

The worst one is OrderСonsumption, which InitClient subscribes to OnReachedChair. The "С" in it is probably a Cyrillic letter that looks Latin. Anyone who types OrderConsumption by hand, or searches for it, will find nothing. ResetAllChoisenProduct and decreseOff have the same cross-file reach. The sibling cafe-find client declares its own public decreseOff and sets it through _spawner.activeClient.decreseOff. So this has to be a coordinated rename, not a local cleanup. I'll rename each member and every call site at the same time, so the project still compiles at every step. I won't add aliases under the old names. Keeping the misspellings alive as obsolete wrappers would defeat the point, and these are internal game scripts, not a published API.

Private renames are straightforward: _decreseStart, the local desserContainer, the choise parameter, currClien in the ClientRelease delegate, and the "Realise Methods" region label. Public ones need more care: decreaseOff, ResetAllChosenProduct, OrderConsumption. I still need to grep the whole project for the old spellings, including other spawners or controllers that set decreseOff. The sibling cafe-find client carries its own copies of decreseOff, _decreseStart, DecreesePatience, ResultOfChoise and _coutActiveThings, so I'll fix those together. The feeding controller's _hasRelised, _isScalingAvalible, _startPosCoffeetMachine, OnCoinsRecievedHandler and IsResivedAllCoins belong in the same pass. So do the pizza controller's startCoockingScene and steanOnStoove. The pizza controller also looks up "serviced_client" twice into _servicedClient and a misspelled duplicate _servicedCient. The duplicate should go away rather than be renamed, provided nothing else reads it.

Some strings must stay as they are. The transform lookup "helper_cloud/cloud_wish_char/cloud_base/staff_сontainer" and names like "dessert_container" are scene paths. They have to match object names in the prefab, so "correcting" them would make Find return null. The same goes for animator trigger names and audio clip keys. Unity serialization is the other risk. If any renamed field is serialized by the inspector, renaming it would silently drop its value. That matters less for the pizza controller's public properties, since Unity doesn't serialize properties, but I should still confirm that no renamed field carries [SerializeField]. The private bools here look like runtime state. It's also worth checking scenes and prefabs for UnityEvent persistent calls that reference any renamed public method by string, since those break without a compiler error.

After the rename, InitClient still subscribes OrderConsumption to OnReachedChair. The reset path still sets decreaseOff back to false and clears OnConsumedProduct and the release handler, as it does now. The event and subscription wiring is unchanged apart from the names.

A compile is the first check. For behavior, I'll play a level and confirm that patience drains once the wish cloud appears. When it hits zero, the chosen products should reset and countServedClients should drop. Serving both dessert and coffee should run ServedCharSuccessfully, and a client who reaches the chair should still trigger OrderConsumption. In the find cafe, returning one item should re-enable decreaseOff = false and a second should count the client as served. The coin-received and time-over handlers should still end the level once.